The pass and resign sentinels are written as bare -1 and -2 literals across the GTP coordinate converter, the user pass/resign actions, the move model and Stone. The shared constants are therefore ignored, and changing them does not change behaviour. Everything should use one source of truth.

Right now CoordinationConverter turns "PASS" into Position(-1, -1) and "RESIGN" into Position(-2, -2). UserPass and UserResign build the same literal positions. The move model and Stone then test x or y against -1 and -2 to set IsPass and IsResign. Constants already defines POINT_VALUE_PASS and POINT_VALUE_RESIGN, and its own doc comment warns that Stone checks the literals rather than these constants. Editing the constants alone would silently change nothing, because producers and consumers would still both use the literals. I'll swap every literal for the constant in the producers and the checks together and add the ZalveRo.Common using where needed. After that the warning comment on Constants is no longer true, so I'll delete it.

I keep the existing "either coordinate matches" test and don't tighten it, since this is a pure refactor. The inline comments that still say -1 and -2 may need a look. A test should pin down that the converter's PASS and RESIGN output gives IsPass and IsResign on Stone and on the move model.